The calculation manager and the result wrapper carry small bits of noise that IDE analysis keeps flagging: a local variable that stores the solver's return value but is never read, `.ToString()` calls on values that are already strings while dropdown options are filled, and a cast of a value to the type it already has. These hints bury the warnings that matter. The code should be tidied so the analysis stays quiet, with no change to what users see in the linear-function panel or the unit dropdowns.

When the linear function is solved, `CalculateLineareFunktion()` runs on `lineareFunktion` and its result is stored in `lineareFunktionLösung`. Nothing reads that local afterwards. The text fields, starting with `IF_nullstelleLinF`, read `lineareFunktion.xo` and its neighbours directly, so the method probably fills in the instance it is called on. I will keep the call for its effect and drop the assignment. I won't switch the display code over to the returned object, because that would change which object the UI reads, and this is not meant to change behaviour.

The dropdown code has the same pattern five times: once for the category list and once each for Strecke, Flaeche, Volumen and Geschwindigkeit. Each loop walks a string array with `foreach (string option ...)` and then calls `option.ToString()`, which returns the same string. Assigning `option` directly gives identical text. There is one edge case. A null entry in one of those arrays would throw on `ToString()` today, but would quietly become a null option text afterwards. The arrays are probably static literals, but I should still check that none can hold null. `Result` has the same kind of redundancy: `f1` already comes out of `float.TryParse` as a float, so `(float)f1` does nothing. Its culture-dependent parsing, which the comment there points out, stays exactly as it is.

Since the intent is no change at all, a test should pin behaviour rather than structure. Solving a linear function from two points should put the same values, or "-" for undetermined ones, into the output fields. Each unit category should fill `drop_Einheiten_Kategorien` and the unit dropdowns with the same option texts in the same order. It is also worth asserting that `Result.f` still matches the parsed value for an integer and a decimal input.